The IsFitPEMain add-in test checks the /Workbench/LoadBusiness entry only against a hard-coded class-name string. It would still pass if that class were renamed, went missing, or stopped being a load-business hook. For work item 013 this entry is what sets up the configuration panels at startup, so the test should confirm the registered class really exists and can act in that role.

The add-in test reads the IsFitPEMain addin XML and maps each Path name to its Item's class attribute. Every other entry is already compared with typeof(...).FullName: UserLoginMenuCommand, PEMainViewCommand, HomeControlConfigViewCommand. The LoadBusiness entry is the exception. It is compared with the literal "IsFitPEMain.StartPEBusiness", so the compiler cannot tell whether that type exists. Its module Init is what registers 013's configuration panels through ConfigurationRegister, and that logic cannot be tested directly because those panels depend on WPF types Mono cannot load. That makes the registration the main thing worth pinning down here.

I'll use typeof(StartPEBusiness).FullName, which needs a using for the IsFitPEMain namespace. I'll also assert that ILoadBusiness is assignable from StartPEBusiness, which needs a using for IsFitDomain.Interface. The workbench probably resolves the LoadBusiness path as an ILoadBusiness, so a name match alone would not catch a class that stops implementing it. A short comment will tie the assertion to 013's ConfigurationRegister. I still need to check that StartPEBusiness can be loaded under Mono without pulling in WPF; otherwise the typeof would break the test build.